Some send-product detail rows never appear in the report. This happens when a row's customer PO number, customer article number or color number is missing (NULL). Those rows should still be grouped under their key, with their boxes and lots listed and counted in the per-key subtotals.

For each key, the code calls DataTable.Select on the already-loaded "SendProductDetail" table. The filter compares gop_t_customerPoNo, gop_t_customerArtNo and gpl_t_colorNo to the key values, doubling single quotes. It sorts by gpib_t_boxcode and then gpip_t_lotNumber. In a DataColumn expression, a NULL column compared with a string is never true. So when any of the three columns is NULL, the row matches nothing, even if the key string for it is empty. That row then drops out of the detail lines and out of customerPackLength and customerPackCount.

I will wrap each column in ISNULL(column, '') inside the expression, so NULL compares equal to an empty key. I could clean the data when the table loads or match rows by hand in a loop. Changing only the filter is smaller and keeps the existing sort. It relies on the keys holding '' for these columns rather than null. That probably holds, since .Replace is already called on the keys, but how the keys are built still needs a look. A test should include a row with a NULL color number and check that it appears under the empty-key group and is counted in that group's subtotals.